The HCM 7th node property views no longer compile. The project reference on a network is now a more general type than the `SynProject` the view models expect. These forms still need to receive the current network's project when they set themselves up, so that they keep working as before.

In this form's setup, after it clears `MultipleNodes` and copies the selection, it assigns `a_net.project` straight to `viewModel.Project`. The `project` member probably no longer has the `SynProject` type, so the compiler rejects the assignment. I could widen `viewModel.Project` to match, but the view model probably relies on `SynProject`-specific members, and that would spread into code I don't want to touch. I'll narrow at the call site with `as SynProject` and add the `SynchroStudioCore.Synchro.Helpers` using the sibling HCM7TH forms are getting. A hard cast is the alternative, but I'm choosing `as` to match those forms.

The edge case is a network whose project isn't a `SynProject`. Then `as` gives null, and `UpdateData` and `UpdateToolBar` run with a null project. I still need to check that every caller passes a Synchro network. The pedestrian and roundabout views need the same treatment for `CurrentProject` and `CurrentNet`. A test should confirm that opening the form with a network leaves `viewModel.Project` as the same instance as that network's project.